With the SSH.NET back end, running a command sometimes loses the tail of its standard output: the output callback never receives those bytes. Callers should get every byte a command writes, on both streams, followed by the correct exit status.

Right now the command is started with BeginExecute, and EndExecute is wrapped in a task through Task.Factory.FromAsync. That task is awaited alongside two DrainPipeAsync tasks, one for OutputStream and one for ExtendedOutputStream. FromAsync calls EndExecute as soon as the async result completes, which can happen while the drains are still reading. EndExecute reads whatever is left of OutputStream into its own string result. Those bytes then never reach outputDataReceived, so output near the end of a command can go missing. I could take EndExecute's string and pass it to the callback, but then stdout would arrive out of order relative to what the drain already delivered. The simpler fix is to await only the two drains, which end once the command has, and then call EndExecute on the finished stream so it finds nothing left to take.

The cancellation registration that calls CancelAsync still covers the wait on the drains. EndExecute now runs after that registration is disposed, and ExitStatus is read after it. What EndExecute does after a cancel probably needs a look. The libssh2 back end has a related problem with exit status timing: it has to wait for the channel to close before reading the status, because OpenSSH may send the status after the end of the data. A test should run a command that writes output just before it exits and check, on both back ends, that the callback receives all of it and that the exit status is correct.